Calls made on a data type's own name, such as CODEUNIT.RUN(50120) in C/AL or Codeunit.Run(Codeunit::"Probe Post") in AL, do not resolve to anything in the name-resolution report. Only members reached through a variable or parameter of an object type resolve. These calls should resolve to the built-in method in both casings, so that codeunit runs and similar static calls are no longer missing from the report.

ResolveMember first looks at what the receiver resolved to. When it is a variable or parameter declaration, it takes the declared type and, through TryObjectReference, finds a table field, a procedure or a built-in method. In every other case typed is null, target is ValueNone, and the method returns null. A receiver like CODEUNIT, Page or Database is not a variable. It names a data type, so today it always falls through to null. The built-in catalog probably already knows these types and their methods. BuiltInFunctionIndex.TryFindDataType and BuiltInFunction.FindDataTypeStaticMethod look like the right lookups, but I still need to confirm they match names without regard to case.

I will add a branch right after typed is computed. When typed is null, I look the receiver's name up as a data type and search that type for a method with the member name. If one is found, I return a BuiltInFunctionDeclarationReference with no scope. If not, I return null, as before. I do this before the object-type path rather than folding it in, because a data type has no ObjectReference and no record fields. A variable named like a data type still takes the variable path, since typed is non-null in that case. I will update the summary to match. The test should add Codeunit.Run and CODEUNIT.RUN to the existing probe and require "Run" and "RUN" to resolve as BuiltInFunctionDeclarationReference, next to Get, Insert and Commit.